The line-shifting code in Level100Controller and the collider setup in Level060Point carry casts that do nothing, which makes readers wonder whether some conversion matters there. The wanted outcome is the same behavior, with the arithmetic reading as plain integer and float math.

In moveLineLeft and moveLineRight, lineStart is computed as (int)(cellNumber / matrixSize). cellNumber is an int, and matrixSize is probably an int field too; I still need to check its declaration. If both are ints, the division already truncates to an int, so the cast only suggests a float-to-int conversion that never happens. Dropping it leaves the value the same for every cell, including the last cell of a row. If matrixSize turned out to be a float, removing the cast would stop the code compiling, so that check comes first. Nothing else in either method needs to change.

The same cleanup applies in Level060Point, where each position is wrapped in (float) even though GetPosition returns a Vector3 whose x and y are already floats. A test should pin down that moveLineLeft and moveLineRight shift a row exactly as before, with the row boundaries unchanged.